The modifier that draws the single unselectable guide line hard-codes client id 66 in three places: its line appearance, its depth layer and its selectability. Other modifiers use the shared command client id. The line's attributes should use the project's named client ids, so they cannot drift from the rest of the command graphics.

Right now the method builds a group holding a line instance. It sets the LineAppearanceAttribute's ClientId to 66. It calls SetDepthLayer(255, 66) and SetSelectability(false, 66), and the comment notes that all three share client id 66. The sphere modifier already passes ModifierUtil.COMMAND_CLIENT_ID to SetClipability and to its PixelScalingAttribute. So this literal is the odd one out. If anyone changes the command id, this line would quietly keep 66. Anything that finds or clears attributes by that client id would then miss it.

For the depth layer and the selectability I'll pass ModifierUtil.COMMAND_CLIENT_ID, as the other modifiers do. For the appearance attribute's ClientId I'll use a named constant on FreewayModifierComponent. That keeps the appearance owner separate from the command id while still replacing the bare number. The depth value 255 stays a literal. Behaviour must not change, so I still need to confirm that both constants resolve to 66. If either doesn't, the existing comment becomes wrong.

A test should check that the group's appearance, depth-layer and selectability attributes carry the same client ids as before, and that picking still passes through the line.